When saving the workspace fails, the workspace still reads as clean afterwards. Unsaved edits then look saved until the user edits again, and they can be lost. Separately, the dirty check can break when a workspace object has been destroyed or the collection changes while it runs. After a failed save the workspace should read as dirty again, and the dirty check should hold up against missing or destroyed objects.

The save path calls UpdatePropertiesById before posting. That replaces the baseline in propertiesById with the current state, and the existing comment admits the problem: if the post fails, the workspace reads as clean until the next edit. The simplest fix keeps a reference to the old propertiesById dictionary before the refresh and assigns it back in the failure callback, next to the IsSaving reset. This works only if UpdatePropertiesById assigns a new dictionary rather than clearing and refilling the current one. I still need to check that, because if it mutates in place the saved reference would point at the new data. Another option is to refresh the baseline only in the success callback. But the JSON is built from propertiesById before the upload, so snapshotting and restoring changes less. It does mean an edit made during the upload is judged against the restored baseline after a failure, which is the behaviour I want.

In the dirty-check coroutine, the loop over workspaceObjectsById.Values may run while that dictionary is modified, or hit destroyed Unity objects. Iterating over a copy made with ToList and skipping null entries guards against both. A test should fail a save and confirm the check then reports dirty, and confirm a destroyed object no longer throws in the check.